The Matiere view model builds its authority, rejected and parallel form lists from a separate TypeFormeAutorite enum. The Auteur side identifies form types by other means. Form type identifiers should come from one shared constants source, so both screens agree on them and the duplicate definitions can go away.

Today the Matiere view model creates FormesAutorites, FormesRejetees and FormesParalleles with TypeFormeAutorite.Autorite, Rejetee and Parallele. The Auteur view models do the same job with FormesListItemType, cast to byte. FormesListViewModel compares IdTypeForme against those values to decide which parts of the model to fill and save. Having two parallel enums for the same three form types invites drift. I'm moving every caller to the Global.TypeForme constants: IdAutorite, IdRejetee and IdParallele. That set is already the home for Source and the entity type ids, so I'm not making either local enum the canonical one.

In this file I write the path out in full as Constants.Global.TypeForme. A bare Global can clash inside these ViewModels namespaces, and two of the other files get around that with an alias. Each call site has to produce the same underlying value its list later compares against, or the lists will come up empty. A test should check that each of the three lists loads and saves only its own forms. The enum still needs a look for other users before it can be deleted.